The spawning code for points and diamonds is full of misspelled names: a private tolerance field, the check that returns out-of-range objects to the pool, the public method that removes a caught point from the removal queue, a queue-size local and the scale multiplier. The same kind of typos appear in the player, wall and wall-parameter code that uses it. The names are hard to read and hard to search for. They should be spelled correctly everywhere, with every caller still compiling and no change at all to how the game behaves.

The spawn controller works correctly, but its identifiers are badly spelled. The raycast clearance check compares hit distances against `obstacleToleracneDistance`. `PreformBehaviour` calls `CheckIfAnyOutOfRangeObjectsToDestoy`. The public `RemovePointFormOutOfRangeREmovalItrationQueue` cycles through the `spawnedObjects` queue once and re-enqueues every entry except the given point. Both loops that drain or cycle the queue store their count in a local called `SpawndeObjectQueueSize`. `SpawnObject` picks a prefab and a `scaleMutiplier` for each `SpawnObjectType`. Nothing here is broken. The problem is that these names are hard to read and no one can find them by searching for the correct spelling.

The fix is to rename them to their correct forms and change nothing else. The field becomes `obstacleToleranceDistance`, the method becomes `CheckIfAnyOutOfRangeObjectsToDestroy`, the public method becomes `RemovePointFromOutOfRangeRemovalIterationQueue`, the local becomes `spawnedObjectQueueSize`, and the multiplier becomes `scaleMultiplier`. The conditions, the tolerance value of 3, the diamond scale range of 1 to 2.5, the 0 to 90 degree z tilt and the queue logic all stay exactly as they are. I considered keeping the old public name as an obsolete wrapper. It isn't worth it, because this is game code and not a library, and a direct rename makes the compiler point me to every caller.

Scope matters. The typos continue across the files that talk to this one. In the player, the collision handler calls the queue-removal method, and there are also `PreformSkilledMovmentBehaviour`, `GetCatchedPoitsCount` and an `interactionController.PrefromBehaviour` call. The wall calls `IntegrationBegunWithWall`, when it means an interaction. The wall construction parameters use `XRotatonTransformationRepresentngAnglePolarization` and `YRotatonTransformationRepresentingSide`. The wall parameter generator has `WallBaseLenght`, `RandomizeXCorenerPosition`, and an `XLStepRanged` local in the right-side branch that should be `XRStepRanged`. The point's follow code has a `newPOsition` local. Each rename has to be applied to its declaration and to every use in the same pass, or the project won't compile. Some declarations live in files I'm not editing here, such as the point manager, the interaction controller, the construction parameters class and the playground. Those need matching renames too.

I'm keeping the `Preform` prefix on names like `PreformBehaviour`. That spelling is consistent across many controllers, so for the interaction controller I fix `Prefrom` to `Preform` so it matches the others. Renaming the whole `Preform` family is a separate, larger change.

Unity adds a few risks that plain C# renames don't have. The tolerance field is private, and no attribute sits above it, only the summary comment. So it is probably not serialized, and renaming it loses no inspector data. Any public fields I rename elsewhere, such as on the construction parameters, still need a look for serialization or for values set in prefabs or scenes. I also need to search for any `SendMessage`, `Invoke` or animation-event use of the renamed methods by string, because the compiler won't catch those.

For verification, the first thing is a clean compile. The key behaviour test targets the public removal method. After it is called with a point that is in the queue, the queue should hold every other entry in its original order and should not contain that point. The point should not be returned to the pool by that method. The drain method should still leave the queue empty. The spot check should still report blocked when a side hit is closer than the tolerance, and clear when nothing is hit. Diamonds should still spawn with a uniform scale between 1 and 2.5.